The inspector section labels across the GUI scripts (the in-game HUD and pause/end screens, the main menu, the store) are declared with the attribute's full class name, HeaderAttribute, rather than the short form Header that Unity code conventionally uses. The result is noisy, inconsistent with common style, and harder to scan. The labels should use the conventional short attribute form everywhere. Every header string, its order, and the inspector layout must stay exactly as they are, with no change to the serialized fields or to runtime behaviour.

In InGameGUI, each inspector group (InGame_Main, Pause_Screen, Game_End_Win, Failure_Prompt, Rate_Us) sits under a stack of three attributes written out as HeaderAttribute. Each time that is two "*************" separators plus the section name, though the name's place in the stack differs from group to group. C# resolves an attribute written as Header to the HeaderAttribute class, so the full suffix adds nothing. It compiles to the same metadata. The same verbose form shows up in the store and main_menu scripts, which is why this is a cross-file cleanup rather than a single edit.

My plan is a plain rename of the attribute usage at each site. I keep every string argument identical and keep the order within every stack. I don't merge the repeated separator headers into one, and I don't move the section name into a consistent position, even though the inconsistent placement invites it. Either of those would change how the inspector looks, and that goes beyond this task. I also won't swap to a custom separator attribute or to Space, for the same reason. The public fields underneath (GUIStyle, Rect, Texture2D) stay untouched, so serialized scene and prefab data is unaffected.

The one edge case is name resolution. Header only binds to UnityEngine's HeaderAttribute if nothing else in scope named Header or HeaderAttribute shadows it. That probably holds, but it still needs a check across the project's namespaces. Verification here is compile-level. The scripts should build cleanly, and the inspector for InGameGUI, store and main_menu should show the same header text, in the same order, above the same fields as before.